When a time region has pointer interaction disabled, a cell that starts before the region and ends exactly when the region ends is still treated as interactive, so users can tap or select into the blocked time. Such cells should be treated as blocked, like other overlapping cells.

The overlap test for regions with EnablePointerInteraction off checks several cases. A cell starting inside the region is caught, and so is one ending strictly inside it. A cell spanning the region with strict bounds on both sides is caught, as is one that starts before the region's end and runs past it, and one that matches it exactly. Take a region of 9:30 to 10:00 and a cell of 9:00 to 10:00. The cell ends at the region end, so "ends strictly inside" fails. "Spans with strict bounds" also fails because it needs cellEndTime > regionEndTime. "Matches exactly" fails too. The cell slips through.

I relax the spanning clause to cellEndTime >= regionEndTime rather than adding a separate equality clause. This stays minimal, and the cellStartTime < regionStartTime part still keeps it distinct from the exact-match clause. The mirror case, a cell that starts at the region start and ends after it, is already caught by the fourth clause. The resource filter is unchanged. A test should pin down a cell that starts before a disabled region and ends exactly at its end, and show it is blocked. It should also check that a cell that only touches the region's start stays interactive. Similar overlap checks elsewhere probably need the same look.